Pressing K to end the game early sometimes does nothing, because the key is checked in the physics loop and a press that falls between physics steps is lost. Both K (game over) and Escape (quit) should respond reliably on every press.

Right now `FixedUpdate` ends the game either when `Time.timeSinceLevelLoad` passes `_gameDuration` or when `Input.GetKeyDown(KeyCode.K)` is true. The existing comment already names the flaw. `GetKeyDown` is only true for the single frame of the press, and a frame may run no physics step at all, so the press can be missed. Escape is checked beside the `Timer` text refresh, while `Update` is empty. I'll move both key checks into `Update`, which runs once per frame and sees every `GetKeyDown`. That puts the input handling in one place. The timeout check stays in `FixedUpdate`, since it depends only on time, not on a one-frame event.

Pressing K after the time has run out can now call `MoveToGameOver` from `Update` while `FixedUpdate` is also calling it. Whether repeated calls are harmless still needs a look. A test should press K on a frame with no fixed step and check that game over happens, and check that Escape calls `Application.Quit`.